The event conversion helper copies fields from the agency event's CommonEvent in two separate places, each with its own null check. The location and call-source fields (Bairro, Municipio, Referencia, CallSource) sit apart from the other caller fields. I want all CommonEvent data copied together in one guarded place, with identical output, so future edits can't miss one copy.

Right now the conversion fills event2 from agencyEventData.AgencyEventData in two passes over CommonEvent. The earlier block copies CallerName, CallerPhone and CallerStreetAddress, probably inside an existing CommonEvent guard; its opening lies above what I'm editing, so I'll confirm it checks CommonEvent for null. Then come the victim fields, RegulationMedic and HospitalToken, read straight from AgencyEventData. Then a second `if (agencyEventData.AgencyEventData.CommonEvent != null)` block copies Bairro, Municipio, Referencia and CallSource. Nothing functional is broken. It's just duplication: two identical conditions on the same object, and anyone adding a CommonEvent field has to pick which block it goes in.

I'll move the four assignments to the end of the first block and delete the second guard. The victim and medical assignments in between don't touch CommonEvent, so reordering shouldn't change the result, unless the event2 property setters have side effects, which I'll quickly check. When CommonEvent is null, all seven fields stay unset, as they do now, provided the first block really is guarded by a null check. The hospital and radio lookups after this point are untouched. A test should convert one event with a populated CommonEvent and one with a null CommonEvent, and assert that all seven fields match or stay at their defaults, with the victim and hospital fields set either way.